When PQ events are saved to the server database, a missing activate threshold or deviation (NaN) is written as the literal text "null" instead of a real database NULL. Real values are sent as culture-dependent text, which can give the wrong number under a culture that uses a decimal comma. In the bulk save, a NaN deviation is passed straight through. After a bulk insert, the new Ev_Events IDs are sometimes written back to the wrong events when PQ and system events are mixed in the container. Missing values should be stored as NULL, real values as numbers, and every event should get its own ID.

In the single-event path, the code builds `activateThreshold` and `deviation` as strings. Each starts as "null" and is replaced by `ToString()` of the float when it is not NaN. That value is culture-dependent, so a value like 0.5 can go out as "0,5". A NaN reaches the database as the four-letter text, not as NULL. The bulk path is inconsistent. `activateThreshold` is already a `List<object>`, but `deviation` is a `List<float>` that takes `pqEvent.Deviation` as is, including NaN. The SQLite DAL has the same string pattern for `_deviation` and `_activatethreshold`, so it needs the same fix.

For the single-event path I'll switch both locals to `double?`. They stay null for NaN and hold the float otherwise. That drops the text round-trip and the culture dependence. The agent probably maps a null double to NaN and sends NaN as DBNull, and the SQLite side stores it as NULL. I should confirm those conversions before relying on them. In the bulk path I'll change `deviation` to `List<object>` and add `DBNull.Value` for NaN. That matches how an object list like `activateThreshold` already expects nulls. It is better than pushing NaN into a float column, where the provider might store it or reject it.

The second problem is the ID write-back. After the inserts, the code reads `SELECT TOP (eventIndex) ID FROM Ev_Events ORDER BY ID DESC`. It then walks `eventIndex` down from count−1, assigning `eventsContainer[eventIndex].SystemIndex`. That is only right if `eventsContainer` is ordered the same way the rows were inserted, and the rows go in as all PQ events first, then all system events. If the container mixes the two kinds, the IDs go to the wrong events. Reordering the container would be one fix. The lists that drive the inserts already exist, though, so I'll index them directly. If `eventIndex` is less than `pqEventContainer.Count`, the target is `pqEventContainer[eventIndex]`. Otherwise it is `systemEventContainer[eventIndex - pqEventContainer.Count]`. The caveat stays: another connection inserting rows in between would still shift every ID. I'll rewrite the comments to describe insertion order rather than container order.

There are edge cases to check. With only PQ events or only system events, the split must still land in range. I need to confirm that `eventIndex` before the decrement equals the sum of both container counts. If the reader returns fewer rows than that, the lowest indices keep their old `SystemIndex`, which is unchanged behaviour. Deviation and threshold values that are not NaN but extreme, such as infinity, now go through as numbers rather than text. I should check the column types accept them.

A test should save a PQ event with NaN threshold and deviation and assert the columns are NULL, not the text "null". It should save one with real values under a decimal-comma culture and assert the stored number is exact. It should also bulk-save a container that interleaves PQ and system events and assert each event's `SystemIndex` matches the row holding its data. All of this should run on both the server and SQLite DALs.